In the memory quest select screen, the quest status tag goes wrong as the player switches between quests. Once a quest that is neither cleared nor new hides the tag, later cleared quests never show their clear tag again. Once a cleared quest sets the clear sprite, a new quest keeps showing it. Each quest should show the right tag no matter which quest was viewed before.

InitPanel sets playFlg from nowQuest each time, but only one branch touches visibility. If the quest is neither cleared nor new, the tag object is turned off. The clear branch only swaps the sprite to "tag_crear_DZ" and never turns the object back on. The new-quest branch does nothing at all. So the tag keeps whatever state the last quest left. A hidden tag stays hidden, and a clear sprite leaks onto new quests. The fix is to have every branch set the active state, and every branch that can show the tag also set the sprite. Then the result depends only on the current quest.

For new quests, the old comment says the sprite stays as set up, and new tags aren't shown yet. So I don't invent a sprite. In Start, before the first InitPanel, I capture playFlg.spriteName and gameObject.activeSelf and restore them in that branch. A cleared quest forces the object on. A test should cycle cleared, other, new, and cleared again, and check the active state and sprite at each step.